When the example host drives the mod, a frame takes no real time, so the mod's background saves and reads barely run between frames. Its screen dump also doesn't say when the pause menu is open. Tests that record a match and then wait for the saved file, or check the pause state, need both.

The frame loop in the example host runs the mod's update, late update and OnGUI, then ends the engine frame and returns right away. In the game, each frame takes real time, and the mod's background save and read work runs during it. In the host, a run of frames finishes almost at once, so a loop that steps frames until a .bbr file appears can run out of iterations before the background write is done. I'll have each frame sleep for one millisecond after EndFrame with Thread.Sleep. That is a short, bounded pause per frame that lets background work proceed, and it keeps frames deterministic for the mod's main-thread logic. A real fixed frame time would slow long frame runs too much.

Screen() lists the scene, drawn GUI, camera and beetles, but not whether the game's pause menu is up, and tests can't see that. I'll look up the PauseMenu with FindObjectOfType and print "pause menu: open" only when it exists and IsOpen is true. That way, outputs without a pause menu stay as they are. A test should record a match, confirm the file appears within the wait loop, and check that the pause line appears only while the menu is open.